The text editor test setup is fragile. Its theme manager now looks for the user's themes under the user's folder, and it reloads themes from disk whenever the user changes. Other tests change the user while no file system exists. The fixture should point the user folder at its temp directory and keep those user changes from triggering a reload, so the tests stay isolated.

Right now the fixture writes a plain theme into its temp directory `_dir`. It sets `TextMateThemeManager.Default` through reflection, initializes `TextEditorPanel`, and fires "onPluginsLoaded". The theme manager probably expands a `user_directory` macro when it looks for user themes. Nothing defines that macro in the test environment, so the lookup would fail or go somewhere undefined. The fix is to register `user_directory` as `_dir` through `MacroExpansion.Add` before anything resolves themes. That needs the `SolbeTec.Core.Utils` namespace imported.

There is a second problem. `TextMateThemeManager.Refresh` is subscribed to `SolbeTec.IDE.OnUserChanged`, and other tests switch users with no file system present, a situation the real program never reaches. I would rather detach that handler once after setup than fake a file system in every test that changes the user. Detaching it keeps the manager's production wiring as it is. It still needs checking that `Remove` works as an unsubscribe on that event type. The tests should confirm that the default theme survives a user change.